The code that saves an audio system to a working folder and loads it back spells out every folder and file name inline: Entities, RemoteEntities, Features, Plugins, Layout.xml, Rooms.bin, SystemInfos.bin, DanteDevices.bin, "4221 settings", preview.png, plus the legacy SystemName.bin and SystemId.bin. The same names are repeated on the save side and the load side, and other import/export code needs them too. A typo or a later rename in one spot would quietly break save/load compatibility. Each name should have a single shared definition, and the on-disk layout must stay exactly the same.

Right now the save routine builds its working folder by combining `workingFolder` with literal strings for each subfolder and file. `LoadSystemFromFolder` does the same against `statusFolder` with its own copies of those literals. So "Entities", "RemoteEntities", "Features", "Plugins", "SystemInfos.bin", "DanteDevices.bin" and "4221 settings" each appear at least twice in this file. Nothing keeps the writer and the reader in sync except that the strings happen to match. The format has already shifted once: there are retro-compatibility branches for SystemName.bin and SystemId.bin. That history makes me more worried about drift.

`AudioSystemImportExportCommon` is already the shared helper both paths use. Save calls its `SaveStatusSaving`, `SaveStatus` and `TryGetArmoniaLayoutData`. It is the natural owner of these names, and it probably already exposes them as constants (ENTITIES_SUBFOLDER, REMOTE_ENTITIES_SUBFOLDER, FEATURES_SUBFOLDER, PLUGINS_SUBFOLDER, LAYOUT_FILE, ROOMS_FILE, SYSTEM_INFOS_FILE, DANTE_DEVICES_FILE, INSTALL_SYS_FOLDER, PREVIEW_FILE, SYSTEM_NAME_FILE, SYSTEM_ID_FILE). I still need to confirm that each one exists there and that its value matches the literal it replaces. I could declare private constants in this class instead. That would only move the duplication, though, because other import/export code that reads these archives would keep its own copies. Pointing everything at the common class gives one source of truth.

This has to be a pure rename with no behavior change. Paths get written into archives that users already have, so every constant must equal today's literal character for character. That includes the space in "4221 settings", the lowercase "preview.png", the ".xml" extension on the layout file, and the casing of each folder name. Casing matters in particular if archives are ever unpacked somewhere case-sensitive. If any constant's value differs, I fix the constant or leave that call site alone. I will not let the on-disk layout change.

The legacy names need care. SystemName.bin and SystemId.bin are only ever read, as fallbacks for old ArmoniaPlus folders. They must keep their old values even though nothing new writes them. SystemInfos.bin is both written on save and checked first on load, so save and load must use the same constant. The same holds for DanteDevices.bin: on load it sits behind a `File.Exists` check, and on save it goes through `ExportUserCreatedToFile`. The 4221 folder is created with `GarsalinSDK.IO.Directory.Ensure` on export and read by `ImportProjectInfoFromFolder` on import. Both must resolve to the same path.

I also want to check the rest of this file for literals I might miss. The preview file sits in the zip-data step, far from the others. I should also search the wider project for the same strings, since other callers may still hardcode them and could be switched over in a follow-up. The variable names and the order of operations stay as they are. Only the second argument to `System.IO.Path.Combine` changes.

A test should pin the shared names to their exact current string values. That way an accidental edit to a constant fails loudly instead of producing archives older builds cannot read. A round-trip test should also save a system, check that the expected folders and files exist by their literal names, and load it back. Ideally a fixture folder in the legacy layout, with SystemName.bin and SystemId.bin, should still load through the fallback branches.